The device-model source files for the HA_11_22_0401_FMP5x component carry long lists of using directives that nothing in the file relies on. The leftovers make each file harder to read, cause unused-import warnings, and imply dependencies on framework areas the code never touches. Each file should import only the namespaces it actually uses, with behaviour and compiled output unchanged.

This file sits in the ZenbeFen namespace. It imports a broad set of BrinoLin framework namespaces: Visibility, Visualization, the EDDDataObjects Classification, Communication, Containers, Dataset, Report and Types groups, StaticRulesAndUserLevelValidity, and Interfaces.Types. I believe none of these resolve any type the file refers to. They probably stayed behind from a template or from earlier refactoring. I want to keep Attributes, Framework, ProtocolSpecific.HART, RulesAndDependencies, the EDDDataObjects root, EDDDataObjects.Attributes and Constraints. Going file by file with compiler or IDE guidance is more reliable than guessing from the names. A stray directive can quietly matter in some cases: extension methods, attribute types used without their namespace, or a name that becomes ambiguous once another import goes away. So I will confirm every removal by building.

The sibling files in this component get the same cleanup. Several of them declare their usings inside a namespace whose name contains a BrinoLin segment. There, a plain BrinoLin.* lookup can bind to the nested namespace before the root one, so I will write the remaining imports with global:: in those files. The PD, PB, PM and PW alias lines are out of scope and stay as they are. No new test is needed. The check that counts is that the solution builds with no new errors or ambiguity and that the existing device-model tests still pass.